When a grid row's tax code (MA_THUE) has no match in the tax list, computing the row's amounts crashes because the tax rate is read from a matching tax row that does not exist. The calculation should continue without a rate instead, so one unknown code does not stop the whole calculation.

Right now I look up the tax row with `_cboDM_THUE.dataTable.Select` on MA_THUE. The VAT_TTIEP flag is already read only when `arrRow.Length > 0`, but `THUE_XUAT` is read from `arrRow[0]` unconditionally. The comment there admits the code relies on the code always existing in the table. When it does not, for example a stale or mistyped code, indexing the empty array throws, and the quantity, unit price and amount work after it never runs.

I'll put the same `arrRow.Length > 0` guard in front of the rate read, matching the VAT_TTIEP read. I'm not adding an error prompt or skipping the row, because the amount, `decSl * decDonGia`, is still valid without a tax code. The new comment says the rate stays at 0. I still need to check that `decThue` really starts at 0 and is reset for each row, and not carried over from the previous row. A test should use an unknown MA_THUE and assert no exception, a zero rate and a correct `decThanhTien`.